StarShowData keeps private static state that nothing ever changes. The tips flag stays false, the guide step stays None, and the tips-change handlers are stored but never called. Anyone reading the class thinks the tips mark and the guide can change at runtime, and callers' handlers are held for no purpose. The class should say plainly that it always reports no tips and no guide, with its public members and behaviour unchanged.

Right now StarShowData has three private statics: s_HasTips, s_CurGuideStep and s_OnChangeTips. HasTips and CurGuideStep just return the first two. Nothing in the class sets s_HasTips, and GoToNextGuide only sets s_CurGuideStep from a step that is not None, so they stay false and None. RegistOnChangeTips and UnRegistOnChangeTips add and remove handlers on s_OnChangeTips, but since the delegate is private and never invoked, no handler ever runs. GoToNextGuide only moves forward when the step is not None, and the step is always None, so its Enum.IsDefined path never runs. The field is private, but I still need a look at the rest of the project in case reflection touches it. I'm making the same kind of cleanup in StarMentorData, VIPData and ChildCGSceneSwitch.

I could wire the fields up to real data, but nothing here provides that data, so the honest fix is to make the getters return the constants, leave the public methods as empty bodies, and update their comments to match. I'm keeping all signatures so callers still compile. Once the Enum call is gone, the using System is no longer needed. Registering now keeps no reference to the handler, which is a small upside. A test should check that HasTips is false, CurGuideStep is None before and after GoToNextGuide, and that registering and then unregistering a handler never calls it and never throws.